Several public names in the game code are misspelled: the keyboard's shared string field is spelled "keyborad", the language strings for failed connections and uploads are spelled "Filed", and the player's ragdoll switch is spelled "Regdoll". Fix these spellings so the names read correctly and are easy to search for. The game's behaviour and the text shown to players should not change.

The Keyboard component keeps the player's typed name in a static string. PrintSymbol appends each symbol to it, and "backspace" removes the last character only when the string is not empty. Nothing is broken at runtime, but the field name keyboradString is a typo. Lang.strConnectionFiled, Lang.strUploadFiled and Player.SwitchOnRegdoll have the same kind of mistake. I am renaming the members themselves rather than adding correctly spelled aliases. Aliases would leave two names pointing at the same state and keep the typo alive. The string values stay the same, so players see the same text.

Because these are public static members and a public virtual method, every reference must move with them. That includes GameMenu's keyboard handling and its leaderboard and upload messages, the Player call sites and the section comment, and the tests. Anything that overrides SwitchOnRegdoll probably needs a check too. In this test file, only the lines that name the field change. The test should still pin down that a backspace on an empty string leaves it empty, and that typing "A", "B" and then backspace leaves "A".